The rate-prompt timing code in the Popups namespace uses cryptic local names (cur_sec, net) in GetCanUserRate and in the LATER branch that stores "UserRatedTime". Readers have to work out that one is the current time in seconds and the other the time since the last LATER answer. Rename them so the day-based wait logic reads clearly, with behaviour left exactly as it is.

Both places compute the seconds between the local-time epoch of 1970-01-01 and DateTime.Now and keep the result in a local called cur_sec. In GetCanUserRate, net is that value minus the parsed "UserRatedTime", and it is compared against 86400 times the "UserRatedDays" count. In the LATER branch, cur_sec is formatted into a string and saved. The names hide the meaning. I plan to call the first one currentSeconds in both places and net elapsedSeconds, since the comparison is about how long it has been since the user answered LATER. I considered pulling the duplicated epoch computation into a helper. I am keeping this to a pure rename, so the logic and the shared culture-dependent format/parse pairing noted in the comments stay untouched.

These are method-local variables, so nothing outside these two blocks has to change. I will check that the new names do not clash with any other locals in those methods. The strict greater-than comparison and the PlayerPrefs keys stay the same. No new test is needed beyond confirming that the existing rate-prompt behaviour, the wait before re-prompting after LATER, works as before.